Choosing the lab's LDT directory through the browse button creates a folder dialog that is never released afterward. Each click leaves a native dialog object behind until finalization, so the dialog should be disposed as soon as the user has picked a path. The directory must still flow into the lab exactly as it does now.

Right now `_btnSearchDirectory_Click` creates a `FolderBrowserDialog`, seeds `SelectedPath` from `_tbLabLdtDirectory.Text`, and calls `ShowDialog`. It writes the dialog's `SelectedPath` back to the text box and then assigns that text to `_Document.Laboratory.LdtDirectory`. The dialog is a component wrapping native resources. Nothing disposes it, so every click leaks it until the garbage collector gets around to it.

I'll wrap the dialog in a `using` block that covers the seeding, the `ShowDialog` call and the write-back to the text box, since those are the only parts that touch the dialog. The assignment to `LdtDirectory` reads from the text box, so it can stay outside the block. Behaviour stays the same otherwise: the result of `ShowDialog` is still ignored, so a cancelled dialog still writes back whatever path it holds, as the existing comment describes. A check should confirm that the chosen path still reaches both the text box and the laboratory model after the dialog closes.